The native-interop helper tests and helper signatures refer to the C++ standard-library types through short names like `std.ez`, `std.ag`, `std.hi`, `std.iy`, `std.dl`, `std.pq`, `std.pp`, `std.bm` and `std.ex`. These names say nothing about what each type is. Anyone reading or writing a test has to remember which letters mean narrow string, wide string, iterator, vector or locale facet, and that makes mistakes easy. The types should have names that describe them: narrow string, wide string and its iterators, wide-string pair and its vector and iterator, wide-string vector, numpunct. Their layout and behaviour must not change.

Today every helper in Module1 and every test that touches native strings uses these opaque struct names. `StringSize(std.ez*)` reads a length at offset 16. `TidyString(std.ez*)` checks a capacity at offset 20 against 16 and resets to capacity 15. `WideStringData(std.ag*)` switches on a wide capacity of 8. So `ez` is clearly the narrow string and `ag` the wide one. That is only clear from reading the bodies, though, and names like `hi`, `iy`, `pp`, `gk`, `gj`, `ff` and `mg` are even less clear. The cause is simply that the types carry names with no meaning. The fix is to rename them.

I could add a comment at each use site, or put a `using` alias at the top of each file. Comments drift, and aliases would have to be repeated in every test file, form helper and program file that uses them. It is simpler to rename the struct declarations themselves, so every signature and every `sizeof` carries the meaning. One wrinkle is that `string` is a C# keyword. The narrow string type therefore has to be written `std.@string` everywhere, while `wstring`, `numpunct` and the rest need no escaping.

The rename must not touch layout, because the code depends on exact sizes and offsets. The pair-vector test allocates `3 * 48` bytes for three elements, so a wide-string pair is probably 48 bytes. The wide-string vector test expects `v->end - v->first` to be 72 after reserving 3, which probably means 24 bytes per wide string. Several callers also size buffers with `sizeof` of the wide string. Those expressions keep working only if the renamed struct stays identical. The same goes for the field names `_Myres`, `ptr`, `first`, `last`, `end` and `second`, which the tests read directly and must keep.

There are some edge cases. The wide-string test takes the end as a const iterator and casts its address to the mutable iterator type to call `IteratorDistance`. After the rename that becomes a cast from the const-iterator pointer to the iterator pointer, which only holds while both remain single-pointer structs. Some method names stay cryptic, such as `bjr`, `aut`, `apr`, `bir`, `bli` and `blu`. I am leaving those alone here: this task is about type names, and renaming methods would widen the churn. `StringBufferData` takes the inner string-value type rather than the full string, and `DestroyStringValue` takes another, separate type. Each needs its own descriptive name so the two don't get confused with the outer string.

Many other places have to follow: the helper signatures in Module1 (`AssignString`, `InitializeString`, `TidyString`, `DeallocateChars`, `ForwardCharAllocator`, `AssignEmptyBase` and others). There are also `FormsHelp.strings`, `NWFViewItem`'s line appending and the Program's menu setup, including the tab-info vector used for guidebook topics. The Document, ButtonItem and ViewBuilder tests change too, along with anything else that mentions the old names. The compiler will flag any missed reference, because the old names will no longer exist.

Because this is a pure rename, the existing tests are the check. The narrow-string test should still see capacity of at least 28 and size 28 after a long assignment, and a compare result of -1. The wide-string test should still produce "short wide string" with an iterator distance of 17. The pair-vector test should still report size 2 and capacity 3, and the wide-string vector should still refuse a reserve of 0 and accept 3 with 72 bytes. All of these passing with unchanged numbers pins down that layout and behaviour survived the rename.